The Java-binding interfaces in Com.Belvitia.Api.Interfaces, such as IQueuedCallback, register their methods against an invoker type (for example "Com.Belvitia.Api.Interfaces.IQueuedCallbackInvoker, braintree"), but those invoker classes do not exist. When Java hands a QueuedCallback, or a listener of another of these interfaces, to managed code, the runtime has no type to wrap it in. Managed callers cannot call run or shouldRun on it, and Java cannot dispatch calls into managed implementations. These bindings need to work in both directions.

Right now IQueuedCallback declares Run and ShouldRun. Their Register attributes point at GetRunHandler and GetShouldRunHandler on IQueuedCallbackInvoker in the braintree assembly, and so does the interface-level registration. Nothing defines that type. Each Register attribute names a connector, and the runtime resolves it by reflection, so the missing class probably breaks both marshalling a Java object into the interface and registering native methods for managed implementors. The other interfaces in this namespace have the same gap, so I am adding an invoker beside each one.

For IQueuedCallback I derive the invoker from InterfaceInvoker<IQueuedCallback> and give it the standard (IntPtr, JniHandleOwnership) constructor. For each method the invoker needs three things. The first is a static cached delegate built with JNINativeWrapper.CreateDelegate, using _JniMarshal_PP_V for the void run and _JniMarshal_PP_Z for the boolean shouldRun. The second is an n_ thunk that resolves __this with GetObject and forwards the call. The third is an instance method that lazily caches the method ID from class_ref and calls CallVoidMethod or CallBooleanMethod. Handler names must match the Register strings exactly, or lookup fails at run time. I rely on InterfaceInvoker to supply class_ref. That base and the _JniMarshal delegate types are not defined here, so they still need a look to confirm they exist with these signatures. Neither method takes parameters, so no JValue argument array is needed.

A test should do two things. It should hand a Java QueuedCallback to managed code and check that ShouldRun returns the Java value and Run reaches Java. It should also check that a managed implementation is invoked when Java calls shouldRun and run.